The building controller learns the player's resource amounts only during a building operation. Between operations, for example each frame outside the city building menu, its resources are stale. Premium cost checks and instant-finish logic outside an operation then see wrong amounts. The controller should track the player's current amounts continuously once it is initialised.

Today the wrapper that runs a building operation calls UpdateTime and then sets each resource in _gameStaticModel.Resources on _buildingsController.resources. Each amount comes from _player.resources, or 0 if the player lacks it. Only after that does it run the operation. That copy lives inside the wrapper, so nothing else can refresh the controller's warehouse. The events dispatcher's Tick already refreshes time each frame but cannot refresh resources. I'll pull the loop out into a public UpdateResources and have the wrapper call it, so the operation path stays as it is. The dispatcher can then call it after UpdateTime each tick.

There is an edge case. The dispatcher will start BuildingSystem.Init on LoginOkEvent instead of in Initialize, so Tick can run before Init has created the controller's resources. In that case UpdateResources must return quietly when resources is null rather than throw. A test should check that ticks before login do nothing, and that after login the warehouse matches the player's amounts, with 0 for missing ones.